The firing script, and several others like it, is hard to read: simple timer checks are buried under explicit double casts, negated comparisons and fully qualified Instantiate and Destroy calls. It should read the way hand-written Unity C# would, while firing exactly as it does now.

In Update, SimpleEmiter reads the Trigger components on Enabler and Disabler. It fires projectile1 from pos1 only when Time.time is past nextFire, Enabler's Cont equals c, and Disabler's Cont is false. Each shot sets nextFire to Time.time plus fireRate. The casts to double add nothing, because a float or an int literal widens to double implicitly. The test !(Time.time <= nextFire) means the same as Time.time > nextFire, since Time.time is never NaN. Instantiate is reachable directly through MonoBehaviour, so the UnityEngine.Object prefix is noise.

I keep the field types and logic as they are rather than moving fireRate and nextFire to float. Changing those types could alter serialized inspector values, and that goes beyond a readability cleanup. The same cleanup applies to the other projectile and enemy scripts, which share these patterns.

A test should pin down four things. The first shot comes at once after enabling. Later shots are spaced by fireRate. Nothing fires when Time.time exactly equals nextFire. Disabler's Cont being true stops firing.